The count of sibling asset items for a source asset item checks the wrong item type. It filters on File when it should count high-resolution, online Clip items of the same asset. Later logic gets a misleading count, so the lookup should match on Clip.

The query counts AssetItem rows that share an AssetId with `_sourceAssetItem` and also match Type, Mode and Online. The arguments go to `remoteDB.Select` in order: the source id as @1, `AssetItemType.File` as @2, `AssetItemType.Clip` as @3, `Mode.High` as @4 and `OnlineStatus.Online` as @5. The SQL compares Type to @2, so it counts File items, and the Clip value in @3 is never used. That looks like an off-by-one in the placeholder number. The intent is to count Clip items in high mode that are online.

I can fix this by pointing Type at @3 or by reordering the arguments. Changing the placeholder is the smallest change and leaves the call site and the other placeholder numbers alone. @2 then goes unused, as @3 was before, so the remote DB layer probably accepts unused parameters. The "1,2,0,1" comment is unclear and I'm leaving it. A test should use an asset that has an online high-mode Clip item and no File item, and expect a non-zero count. An asset with only a matching File item should give zero.